The same rating-parsing expression, which accepts "4.5" or "4,5" and falls back to a default, is copied into several review crawlers. Each provider should read ratings the same way, with the rule kept in one place so a fix applies to all of them.

This provider fills ReviewRatingPoints and ReviewRatingPointsPossible with an inline decimal.TryParse. It first replaces a comma with a point, then parses with NumberStyles.Number and CultureInfo.InvariantCulture. If parsing fails it falls back to 0 for the points and 5 for the possible points. The same expression is repeated in the base crawler and in at least one other provider, and any further copy can drift. I'll put it once in the base class as a protected static ReadRating(text, otherwise) and call it with 0 and 5 here. The behaviour stays the same, including the null case, where the text?. access yields null, TryParse fails and the fallback is returned.

Once this file no longer needs it, the System.Globalization using goes. The base class keeps it because it does the parsing itself. The other providers that copy the expression change the same way. A test should check that "4.5" and "4,5" both give 4.5, and that null, empty or non-numeric text returns the given fallback. One existing quirk stays: text with a thousands separator such as "1,000" is read as 1.000.